After opening a library's circulation data and then reloading the library list, the circulation's library list ends up empty or replaced by the fetched libraries. The circulation should keep its own libraries regardless of later list fetches. Also, tapping the same library row twice should open it again.

When the circulation response is parsed, the code clears App.cm.libraries and assigns localizationLibraries to it. It then clears App.lms and assigns the very same list instance to App.lms as well. Later, getListLibraries starts with App.lms.Clear() and refills App.lms. Because both fields point to one list, that clear silently empties the circulation's libraries, and the refill puts the general library list into it. I could stop getListLibraries from clearing, but it relies on clearing to refill App.lms. So the circulation parse should give App.lms its own copy, via new List<LibraryModel>(localizationLibraries). App.cm.libraries keeps the original list, and the stale comments about the shared instance go. The copy is shallow, so the LibraryModel objects are still shared. Only list membership is decoupled.

In the list page, ItemSelected never clears the selection, so re-tapping the same row does nothing. I'll set lvLibraries.SelectedItem to null after handling a tap. That raises ItemSelected again with a null item, so the handler must return early on null instead of casting and pushing a page. A test should check that App.cm.libraries keeps its contents after a later getListLibraries call.